The CVCF test-run test never covers starting a test while the measurement conditions are unsaved and "confirm saving the condition file" is enabled. It should prove that declining the save prompt still lets the run finish and leaves the conditions unsaved.

Right now the test turns the CVCF on and calls RunTest(main, 3). It checks the voltage status, the measurement time and the status log. It then expects UiThread.Shown to hold exactly two entries: the combined Msg044/Msg0442 message and Msg018. It never sets frmConfigsetting.chkConfirmSaveConditionFile or g_IsSavedCondtionFile. Whether the save-confirmation prompt appears therefore depends on whatever earlier tests left in those globals, and the path where the user is asked about unsaved conditions before the run is never checked.

I want to pin that path inside this same run, so I don't pay for a second multi-second measurement. I check the box, mark the conditions unsaved, and queue the answers: OK, which is probably for the Msg044 dialog, then No, probably for the save confirmation. The queue order has to match the order the dialogs appear, or the wrong answer lands on the wrong prompt. Shown should then hold Caption_Confirm between the two existing entries. After the run, g_IsSavedCondtionFile must still be False, and the button must read "Test Start" again.